The font/style picker misbehaves in style mode. It lists the styles of whatever document is active in Word, not the document the task pane belongs to. With several documents open, the list can show the wrong document's styles. The "show only used" list shows raw style identifiers, such as Heading1 instead of the style's name, so it does not line up with the full list. If the document's markup cannot be read, the used-items view can break instead of coming up empty. The picker should follow the panel's own document, show style names in both views, and fail quietly.

In the constructor, the window takes its document from SingletonGlobal.DicsTaskPane[uniquePanelId].CurDocInfo.Document, which is the document the panel was opened for. It uses that document for the used-items scan. But loadSystemFonts, in style mode, reads BelvenixAddin.Application.ActiveDocument.Styles. The two sources disagree whenever the active window is not the panel's document. The full list and the used list can then come from different documents, and the picks apply to the wrong one. I will keep the constructor's document in a field, _document, and have style mode read _document.Styles. That makes the panel's document the single source. Reaching back into SingletonGlobal inside loadSystemFonts would work too, but it repeats a lookup the constructor already did.

GetUsedStylesFromWord collects the w:val of pStyle, rStyle and tblStyle references. Those values are style identifiers, and the full list uses each style's localized name. The used view therefore shows strings that do not match anything in the full list. Before walking the references, I will build a case-insensitive map from each w:style element's w:styleId to the w:val of its w:name child, skipping entries that lack either. At the end each collected id is replaced by its mapped name, falling back to the id itself when no definition exists. I then apply Distinct with OrdinalIgnoreCase before sorting, because two ids can resolve to the same name. I still need to check whether the w:name values, which are the definition's names, match the localized names for built-in styles under a non-English Word UI. The summary comment should say that ids are turned into names.

Both scanners log any exception, for example from XDocument.Parse, and return null. The constructor assigns that result straight to _documentFonts or _documentStyles. Those fields start as empty lists, and the code that filters on them probably assumes they are never null. So I will coalesce to a new empty list at the assignment, with a short comment saying unreadable markup means an empty used-items list. Changing the methods to return empty lists would hide the failure from callers that might care. Keeping the null contract documented and handling it at the call site is the smaller step.

Two small fixes fit in the same place. InstalledFontCollection is disposable and is never released. I will dispose it once its Families array has been read. In RefreshList, ViewList is replaced with a new ObservableCollection copied from SourceList. The window is its own DataContext, so any binding to ViewList keeps pointing at the old collection unless a change notification is raised. I will call OnPropertyChanged(nameof(ViewList)) right after the assignment. I assume the class already has that helper, and I will confirm that. The listBox.ItemsSource assignment that only happens for a non-empty list stays as it is.

The file header should say "the panel document's" style names instead of the active document's. The loadSystemFonts comment should name the panel's document as well.

Tests should pin down several behaviours. Markup that references Heading1, with a definition naming it "heading 1", yields the name. An id with no definition passes through unchanged. Two ids mapping to one name collapse to a single entry. Unparsable markup leaves the used list empty rather than null. With two documents open, style mode lists the panel document's styles, not those of the active one.